Two retry loops in this class, one sending a notification and one doing a time sync, each keep the current timestamp in a variable called getTime1. The name does not say what the value is, and there is no second timestamp it would be "1" against. Rename it so the loops read clearly. Throttling behaviour must stay exactly as it is.

Both loops work the same way. At the top of each pass they read TimeUtils.GetCurrentTimeMillis() into getTime1. If less than space_Time has passed since oldTime, they sleep for space_Time - getTime1 + oldTime. Then they reset oldTime from a fresh clock read. The comment in the first loop already explains this in terms of how long the previous attempt took, but the variable name getTime1 suggests a numbered series of readings that does not exist. In the second loop, which has no comment, that makes the arithmetic harder to follow. Renaming the local to nowTime matches what the value actually holds.

This is a pure rename in two places. I keep the names oldTime and space_Time, the casts, the condition and the order of the clock reads exactly as they are, because any change there would alter the pacing between attempts. The first pass still never sleeps, since oldTime starts at 0. Both variables are locals inside their loops, so nothing else in the file should need touching, though a quick search for getTime1 is worth doing to confirm. No behaviour changes, so no new test is needed. An existing test of the retry spacing, if one exists, should still pass.